The EOY/P9 import routine in frmMDI declares and creates its single-entity objects with bare class names: employee, company, previous employment and tax district. These names now clash or resolve ambiguously, so the project stops compiling, or at best binds to the wrong type. Other forms and modules hit the same problem with the same business classes. The names need to resolve unambiguously to the VELRERIX business-object classes the rest of the import logic uses, so the routine builds and behaves exactly as it did before.

The routine declares objEmployee, objCompany, objEmployeeCompany, objPreviousEmploymentInsert and objTaxDistrict using the unqualified names clsEmployee, clsCompany, clsPreviousEmployment and clsTaxDistrict. It creates instances with New using those same names: once at the start and once more inside the company loop, where objEmployeeCompany is recreated for each company added to strCompanyReportName. Other parts of the project evidently now have more than one type reachable under these short names. The companion files qualify clsEmployee, clsCompany, clsPay, clsPayNI, clsPayHistory, clsReports and others with VELRERIX, and gobjVELRERIX is the object the code queries through TorteTecSelectEntities. So the single-entity classes that library exposes are probably meant to be referenced as VELRERIX.clsX, and the bare names no longer resolve cleanly.

I could add an Imports alias or rename the conflicting local types. An alias at file level would hide which type is meant, and it would have to be kept the same across every partial file of frmMDI. Renaming types would spread further than needed. Qualifying each use with VELRERIX at the point of declaration and construction is the plainest fix, and it matches what the sibling files do. I am leaving the collection types alone: clsEmployees, clsEmployeesForCompanys, clsCompanys, clsTaxDistricts, clsPreviousEmployments and clsReportValues. Those are what the companion edits mostly leave unqualified, apart from clsReports in one file. Whether each collection's items are actually VELRERIX.clsX objects still needs a look. If a collection hands back a different clsCompany, assigning its items to the newly typed variables would fail at compile time or with a cast error.

Every New must use the same qualified type as its declaration. That includes the one inside the loop. If it is missed, the code either fails to compile or quietly builds an object of the other type. objTaxDistrict has only a declaration here, so I qualify just that one. The other frmMDI partials and modRTI need the same treatment, and parameters such as vobjEmployee that get assigned into VELRERIX.clsEmployee locals must be compatible with it.

Behaviour should not change. A test should build the project cleanly, then run an EOY import covering one company and several companies sharing one PAYE reference. It should check that employees, previous employments and tax district updates are matched and written as before.